Several message methods in this data access class, among them the insert method and updateMessage and deleteMessage, keep the affected-row count from executeUpdate in a temporary variable only to return it on the next line. This adds noise to otherwise short methods. The wanted outcome is tidier code that behaves exactly as it does today.

Right now the insert method, updateMessage and deleteMessage all end the same way. Each builds its SQL text, adds its parameters on m_idcidba, calls executeUpdate(szSql), stores the int result in iResult, and returns iResult. The local is never read or changed anywhere else in between, so it adds nothing. I'll return the executeUpdate call directly in all three places. I'm not pulling the shared pattern into a helper, because each method still has its own SQL and its own parameter binding, and a helper would hide that for very little gain.

Behaviour should not change. The same int comes back, and any exception from executeUpdate still propagates the same way. The parameter setup, including the CreatorID == -1 fallback to se["UserRecID"], stays as it is. No callers need to change because no signature changes. Existing tests, if any, should still show that each method returns the affected-row count from executeUpdate.